When listing the colours or sizes available for an article, paging is applied to all colour or size codes before they are matched against the article's barcodes. The result is that pages can come back short or empty, and the total does not match what is actually shown. Pages should contain only codes that the article really has, with a correct total.

Today both lookups build a filter list, which includes a text filter on id or name when a query is given. They then call Repository.Query on t_bd_color_code or t_bd_size_code with pageIndex and pageSize, and only afterwards inner-join the page with t_bd_item_barcode restricted to item_no. Any colour or size with no barcode for this article still takes up a slot on the page and still counts toward total, and the join then drops it. The existing comment already admits a page can hold fewer colours than pageSize. With many codes and few barcodes per article, early pages may even be empty.

I want the restriction to happen before paging. Adding one more filter to the list, an existence check that t_bd_item_barcode has a row with this item_no and the matching color_id or size_id, keeps the Repository.Query call and its paging unchanged. Paging in memory after the join would also fix the short pages, but it would load everything. The join stays in place because it still supplies barcode data, and the comment needs updating to match.

A code with several barcodes, for example one colour across many sizes, could still appear more than once after the join. The old code had the same issue, so this change leaves it as it is. Tests should check that total equals the number of codes that have a barcode for the item, and that every page except the last is full.